Tapping the page-delete button in the popup clears the current object selection right away, before the confirmation dialog appears. If the user cancels, their selection is still gone. The selection should be dropped only when the page is actually deleted. A cancelled delete should leave it intact.

In the ibtMiBack branch, the handler dismisses the popup and resets the parent button icon. It also empties SvgManager.Instance.CurrentListIdOfSelectedObjects, all before it builds the AlertDialog. The existing comment admits the selection stays cleared even when the delete is cancelled. Cancelling is meant to be a no-op, so clearing the selection at that point is a side effect the user never agreed to.

The fix is to move the Clear call into the positive-button delegate, ahead of OnDeletePageAsync(-1) and UpdatePageNumber. Clearing before the delete starts means no stale IDs from the removed page linger while the async delete runs. The dialog's cancel path then touches nothing. Whether a dismissal by back press or outside touch leaves the selection alone depends on there being no other handler, which I should check. A test should confirm two things. Cancelling keeps the selected IDs. Confirming empties them before the delete begins.